The tests do not cover what happens when a document row has an Ambiente value that is neither Pruebas nor Produccion. The review cycle should stop before sending anything to the SRI. The user should see the message saying the ambiente field must be Pruebas or Produccion, and the document should not be marked with any last action.

The review path is driven by Timer_revisar_Tick. For each pending document it checks the generated, signed and ambiente fields, then talks to the SRI. I want a test in EjecucionTests for an unknown Ambiente. I leave a single credit-note row (nota), delete every other row so nothing else is reviewed, and mark it as PDF-, XML- and signature-ready with Ambiente='Otro'. So the only thing blocking submission is the ambiente value. I turn off chk_actualizar_cada_revision so the tick does only one pass, and I invoke the handler directly rather than waiting on the timer.

The test should pin two things. First, the exact text "En la tabla Documentos electronicos el campo ambiente tiene que estar Pruebas o Produccion" appears in Dialogos.Mensajes. Second, Ultima_accion for that key stays empty, which shows the check happens before any submission attempt is recorded. Because Entorno.Principal now runs Load and may put a start message into the dialogs, I assert with Contains rather than an exact count. I still need to confirm how this class collects Dialogos messages.